Every localization key class still spells its base types with a `Base.` prefix, as in `Base.BaseKey`, `Base.BaseStringKey` and `Base.AllKeysBase`. This is repetitive noise across many files. These declarations should name the base types directly, the same way in every key file, while keeping each key's behaviour unchanged.

Each level of the key hierarchy declares its own `Key`, `StringKey` and `AllKey`. Inside a nested class such as `Add`, these hide the outer ones. They derive from `Base.BaseKey`, `Base.BaseStringKey` and `Base.AllKeysBase`, and the `Key` constructor takes a `Base.BaseKey oldResxKey`. The plan is to drop the `Base.` qualifier and use the simple names. This probably means I need a `using` for wherever those types live, or the types are reachable from `FENTATIA.Localization.Keys` directly; I need to check which before editing.

The work is a mechanical rename across every key file at every nesting depth, including the hiding `Key` types inside functions like `Add`. A partial pass would leave the key files inconsistent. I should also confirm that nothing in the nested scopes declares its own `BaseKey` or similar name that would capture the simple name. The check is that the project compiles. The implicit `string` to `Key` conversion must still produce the innermost `Key` type, so field types in `Add` are unchanged.